The crystal cap is written as a literal in several places. The offline earnings panel uses 9E14, and the crystal totals use 900000000000000. Production-rate caps are hardcoded the same way. Because the limit is duplicated, it is easy to change it in one place and not another, so the offline preview could disagree with the real stored totals. Every cap should come from one shared definition.

In OutlinePanel, I compute the offline gain for each of the six crystals (power, spirit, reality, soul, time, space) from the CrystalPanel produce rate, the per-type time and the elapsed seconds. I cast that to long and then clamp it with a comparison against the double 9E14, casting back with (long)9E14. The CrystalPanel setters clamp the stored value with the integer literal 900000000000000, and the produce-rate getters clamp at 1000000. The two ceilings are numerically equal, but they are written differently and live in separate files. A future change to one would quietly desync the offline display from what actually gets stored.

I'll move both caps onto shared limits, LIM.crystalMax and LIM.crystalProduceMax, and have every clamp read from them. In OutlinePanel this also drops the double comparison and cast, because the comparison is made against LIM.crystalMax directly. I still need to check how LIM is declared. If crystalMax is a long constant, the clamps stay integer comparisons. The produce-rate getters assign LIM.crystalProduceMax to an int, so that one has to be int-compatible. The clamp semantics do not change: the offline panel still replaces values above the cap, and the setters still keep values below it. A test should confirm that offline gains at or above the limit display exactly the cap and that normal values pass through unchanged.